The continuous-interpolation output code in the DMC motion library still depends on MELVILIX.Core, only so it can compare an item's delay or ahead mode against that library's IOSignalSettings.None. We want the motion library to build and run on its own, including under the simulated-card tests, without that reference. The mode on delayed and ahead IO and PWM items also has to mean what the card expects: a time-based or a distance-based trigger, with time sent as 0 and distance as 1. Today the "None means 0, anything else means 1" rule hides this and ties the library to an outside setting type.

Four branches of the continuous-interpolation code turn an item's mode into the ushort that the card call takes. ContiDelayOutbitToStart and ContiDelayPwmToStart use item.DelayMode. ContiAheadOutbitToStop and ContiAheadPwmToStop use item.AheadMode. Each sends 0 when the mode equals IOSignalSettings.None and 1 for anything else. As far as these lines go, that comparison is the only thing that needs the MELVILIX.Core using, so the outside dependency rests on four ternaries.

The card argument is a time-or-distance choice. Keeping a local copy of IOSignalSettings would remove the reference, but "None" would still not say what the flag selects. I will compare against TimeDist.Time instead: time sends 0 and any other value, in practice Dist, sends 1. The comment above the delay-output call changes to match. The "otherwise 1" form stays, so a value outside Time still maps to distance, as the old code mapped anything but None.

This only compiles if DelayMode and AheadMode on the delayed and ahead output and PWM item classes are typed as TimeDist. Those classes and the enum live elsewhere, probably alongside the new enums file, and I still need to check them. Saved configurations or editor windows that stored the old setting values also need a look. A stored value that used to mean None has to land on Time after loading, or the card will get 1 where it used to get 0. I also want to confirm nothing else in this file still uses MELVILIX.Core before I drop the using.

A test against the simulated cards, run in the shared non-parallel collection, should build a line with each of the four item kinds. It should check that Time reaches the card as 0 and Dist as 1. It should also confirm the project builds and the tests run with no MELVILIX.Core reference at all.